The mediator base class is a shell. Its static Create returns null. Invoke and the indexer getter return null for every key. The indexer setter, the Provider setter and the AddInvocation, AddGetIndexer and AddSetIndexer registration methods all silently do nothing, and disposing a mediator releases nothing. As a result, derived mediators cannot expose any behaviour, callers of Create get no facade, and resources stay alive after disposal.

The mediator should work as its API promises. Registered functions and accessors should run, unknown keys and null registrations should fail loudly, the provider should be kept, and disposal should clean up what the mediator owns.

Right now Create, Invoke, the indexer, Provider, the Add* methods and OnDispose of Mediator are stubs. Create returns null, Invoke and the indexer getter return null, and the setters and Add* methods throw their arguments away. OnDispose is empty. Derived classes are built on these members. For example, PlaceholderMediator.Init assigns Provider and expects it to stick, so none of them can work. The class already has mInvocations, mGetIndexers, mSetIndexers, mProvider and mDeviceWatcher. I should check that InitializeMembers creates the three dictionaries and the watcher, because the new code relies on them.

Registration should reject a null delegate with ArgumentNullException and then add it to the matching dictionary. A duplicate key will then probably throw from Add, and I prefer that to quietly overwriting an earlier registration. Lookups go through TryGetValue. An unknown key in Invoke or in either indexer accessor throws ArgumentOutOfRangeException, naming "key" or "index". I considered returning null for a miss, which is what the stubs imply, but null is also a legitimate result of a registered function, so callers could not tell the two apart. The setter returns as soon as the action has run and throws only on a miss. Provider becomes a plain backing-field property. Create simply delegates to MediatorFacadeFactory.Create, which already chooses and initializes the concrete mediator. In OnDispose, when disposing is true, I dispose mDeviceWatcher, and mProvider only if it is non-null, since Init may fail before a provider is set. The watcher is disposed without a null check, so it has to be created unconditionally during construction. I still need to confirm that.

Tests should cover these points. A registered invocation returns its function's result for the given value. Get and set indexers call their delegates, and the setter receives the assigned value. Unknown keys throw ArgumentOutOfRangeException. Null registrations throw ArgumentNullException. Provider round-trips. Disposing a mediator whose provider is null does not throw.